Editing names in the grid does not guard against bad input today. A tag name typed into the TagName cell goes to the rename with no check that it is neither blank nor already taken. A model's name can be cleared to nothing. A variable's Name cell is not handled as a rename at all. Editing a name in the grid should reject blank names and names already taken, and a variable should be renamed within its own model. Users should get a clear message, and the stored name should stay as it was when the edit is refused.

CommitCellEdit currently special-cases Tags.TagName. It passes sText.Trim() straight to RenameATag without checking first whether the name is blank or already in use. For Models.ModelName it looks up the old name and calls RenameAModel with the trimmed text, so an empty cell becomes a rename to "". Variables.Name has no branch of its own. It probably ends up in the generic CommitChange path, which neither checks model-scoped uniqueness nor renames through the variable machinery. The cause is simply that the grid path never reuses the name validation that adding uses.

For tags I'll call ValidateTagName before RenameATag and rename to the name it hands back. The example program gets the same treatment: it replaces its hand-rolled TagExist check with ValidateTagName, so both paths apply one rule. For variables I'll add a branch. It reads MIDB from dicVar, gets the old name with GetVNameByVID and the model name with GetModelNameByMID, then calls ValidateVarName for that model and finally RenameAVariable. Uniqueness is per model, so the check has to be scoped to the model. For models a plain blank check before the rename is enough for now. The doc comment should say that tag, variable and model names are checked.

The test adds a second variable, EDIT-VAR2, so that there is a name collision to hit. It should pin down several cases. A whitespace-only tag name is rejected with "A tag name must not be blank." Renaming EDIT-VAR to "edit-var2" reports "already exists", which shows the check ignores case. A name with a slash, "S/HC", is accepted, shows up in sShown and is stored in Variables. An empty model name is refused with "A model name must not be blank." and the model keeps "Edit.bkp". The exact tag and variable messages come from ValidateTagName and ValidateVarName, so the assertions on them only check their start or a substring.